The menu test for Continue does not follow what a player does. It writes a save by hand, with a made-up room order and index, so it never checks that a run started from the menu is saved and can be picked up again after the game restarts. The test should start a new game from the menu, enter the first room, restart, and then press Continue. Continue must return the player to the same room at the saved level index. The Continue button and the hard-mode toggle must still follow what the save says.

Today `ContinueReloadsTheSavedRunAndTheButtonsFollowTheSave` builds a `SaveFile` through `MakeSaveFile`. It sets `levelOrder` to a hand-picked list with `levelIndex` at 3, saves, resets the index and destroys the save object. After that it checks that Continue loads "Room1" with `levelIndex` at 3. None of this exercises the menu's own New Game path, so a bug in how a fresh run is generated and saved would go unnoticed. The `Scenes` fixture also leaves `levelOrder` unsized, while the real asset holds one slot per level once a run exists. I will size it to `levels.Count` so the save writes one line per slot. That shifts the expected lines in `SaveFileTests`, which now show a "null" line for each empty slot.

In the new test I first assert that the hard-mode toggle is hidden on a fresh menu. Then I call `NewGame` and `MoveToStartGame`, run briefly, and record the current scene. The first room comes from a random layout, so I compare against the room I recorded rather than a fixed name. To simulate a restart I build a new `Scenes` over the same `Folder` and reload the menu. After that every flag and assertion must read from the restarted instance, not the old one. The test should confirm four things: Continue is visible, the toggle appears only after `firstRunCompleted`, toggling sets `hardMode`, and Continue lands in the recorded room with `levelIndex` at 2.